Converting a structure into its word buffer occasionally crashes or returns garbage, because it reads far more memory than the structure occupies. A failed load in the config-reading path also leaves the opened file locked, so later attempts can fail. Loading should also stop cleanly when no configuration object is present. All three should fail gracefully and never read memory the code does not own.

In the struct conversion, `len` comes from `Marshal.SizeOf(obj)` and is a byte count. The code sizes `arr` as `len` ints and allocates only `len` bytes with `AllocHGlobal`. `Marshal.Copy` then copies `len` ints, which is four times `len` bytes, from that block, so it reads well past the allocation. I want `arr` sized in 32-bit words by rounding up, `(len + 3) / 4`, and the native block sized to match at `arr.Length * 4`, so the copy stays inside memory we own. When `len` is not a multiple of four, the last few bytes of that block are never written by `StructureToPtr`. That does not matter: `Buffer.BlockCopy` works in bytes, and `index` plus `len - index` never goes past `len`, so those bytes are never copied into `tmp_buffer`. A test should pin down a structure whose size is not a multiple of four, and check that the output matches the structure's bytes starting at `index`.

In the load path, the catch block shows the message and returns false but leaves `ufile` open. I close it there when it is not null, because the exception can come before it is assigned. Further on, the early return fires only when the device type is unknown. I extend it to also return false when `Cfg` is null, so the XML document setup never runs without a config. The comment above that check no longer fits.